This file in the DemoApp namespace has small readability issues. There is a redundant `using DemoApp;` directive inside the DemoApp namespace itself. The grey-level color helper stores its computed byte in a meaningless local named `someValue`. Another helper assigns its result to a throwaway `res` variable only to return it on the next line. I'd like this cleaned up so the code reads clearly, without changing any behaviour.

The `using DemoApp;` directive sits inside `namespace DemoApp`, so it adds nothing and can go. In the color helper, `someValue` holds 2 * value + 30, rounded when that is below 255 and 255 otherwise. It then feeds all three channels of `Color.FromRgb`. Renaming it to `greyLevel` says what it is. I am keeping the expression and its odd behaviour for inputs below -15 exactly as they are; the comment above already describes that. In the later helper, the ratio to `Sensitivity` is capped at 1 and shifted by -0.4. That expression goes into `res`, which is returned immediately, so I return the expression directly.

All of these are local, so no callers change. I'll still build to confirm that removing the directive breaks no name resolution. Any test should show the outputs are unchanged: 50 still gives grey 130 and 120 gives 255 from the color helper. With the default Sensitivity of 100, 50 still gives 0.1 and 250 gives 0.6.